The nullability annotations on the layout graph class and its neighbours are applied under the opaque attribute names `Ohps` and `Nhpn`. Neither reads as an intent, and code-analysis tools that look for the conventional nullability contract names do not recognise them. As a result, callers and static analysis get no useful hint about which constructor arguments, method parameters, return values and fields must never be null. The wanted outcome is that these contracts are expressed with the standard, recognisable `NotNull` and `CanBeNull` annotations throughout. The meaning of each contract stays exactly as it is now, and behaviour does not change at all.

At present `vqgT` marks its non-null contracts with `[Ohps]`. These marks sit on the constructors that take an `LqyC` graph and a `WVYw` node subset, and on the `djLg` and `BjLo` setters for node, edge and label layouts. They also sit on the factory methods `YjEZ` and `jjE8`, which return fresh `NAYb` and `RAYx` instances, and on the protected internal fields `pqgv`, `IqgB`, `yqgE` and `cqge`. In the neighbouring tree-layout code, `[Nhpn]` appears where a value may be null, for example `rootLayout` in `AjZw`. These names tell a reader nothing, and analysis tooling does not treat them as nullability contracts. So the annotations exist but do no work.

The fix is a straight rename at each use site: every `Ohps` becomes `NotNull` and every `Nhpn` becomes `CanBeNull`. I am keeping each annotation on exactly the element it is on now. I am not re-checking whether each contract is correct, because folding semantic changes into a mechanical rename would hide them. I also considered leaving the old names in place behind a type alias. I reject that, because the point is that the conventional names appear at the use site where tools and people read them. The rename has to cover every declaration in the file: the parameterless `[Ohps()]` form on methods, the bare `[Ohps]` on fields, and parameter-level uses. Otherwise the file ends up with a mix of the two vocabularies.

Beyond this file, the same rename is needed in the abstract base `LqyC`, whose `OjLx`, `bjL5` and `AjLW` overloads carry the same contracts. It is also needed in the tree-layout stage and in `rqyb`. Overrides should match the contracts of their base declarations, so these files have to move together. The attribute types `NotNull` and `CanBeNull` must resolve in namespace `qAP9`. I still need to confirm where they are declared, and whether a using directive or a new attribute definition is required. Once the rename is complete, I should probably check whether the old `Ohps` and `Nhpn` types are still referenced anywhere, and remove them if not.

A few cases need care. Attributes written with empty parentheses must still compile under the new name, so the new types need a parameterless constructor. The `AjZw` method mixes `CanBeNull` on its first parameter with `NotNull` on the others, so a blanket replace of one name alone would get that wrong. Each name has to be mapped to its own counterpart. Fields such as `nodeLayouts` and `edgeLayouts` carry no annotation today, and they stay unannotated.

No runtime behaviour changes, so a test mainly needs to show that the project builds and that existing layout tests pass. A useful additional check is a reflection-based test. It would assert that, for example, `vqgT.djLg` parameters and the `pqgv` field carry `NotNull`, that the first parameter of `AjZw` carries `CanBeNull`, and that no member still carries the old attribute types. That pins down both the renaming and the preservation of each contract's meaning.